The CommLibrary test that covers CommMsg.AppendLog looks for the log under Application.StartupPath, which inside a test runner is the runner's own folder, not a real program's. The check should run through an actual program so it shows where a program's log really goes.

Today LogsAppendTextAndBytes calls CommMsg.AppendLog with a fresh GUID mark. It then reads Logs/yyyyMMdd.log under System.Windows.Forms.Application.StartupPath and expects ",mark" in it. After that it checks ErrList.AddErr against AppBase + "Errorlog.text". The trouble is that StartupPath belongs to whatever executable hosts the test. Under a test host, that is the runner, so the test writes into and reads from the runner's folder. It proves nothing about where a program built on CommLibrary writes its log. I will drop the AppendLog half here, rename the test ErrorsAppendTextAndBytes to match what is left, and add a summary saying the AppendLog check now lives in ZALRARIO.Tests.

There, ZalrarioDriver gains a "log TEXT" mode. It calls AppendLog and prints "logs: " with its own StartupPath/Logs folder. The new test runs the driver and takes the folder from that output. It asserts the log holds a "yyyy/MM/dd HH:mm:ss," timestamp before the mark. That pins the line format as well as the location.